Choosing a TV provider gets stuck: the MVPD list is fetched, but the caller's success callback never fires, so the provider picker never fills. Also, when the Adobe Pass access enabler fails to initialize, the exception escapes to the caller instead of being reported through the error callback that the setup path already takes, so callers cannot handle it cleanly. Both paths should deliver results and failures through their callbacks. A failed initialization should still be retried on the next attempt. Several files also carry stale using directives, and these should be tidied away.

`GetMvpdList` takes `onSuccess` and `onError` and forwards the request to `AlnebexService.Instance.GetMvpdList`. For the success case, though, it passes an empty lambda, `mvpdList => { }`, so the list arrives and is thrown away. Anyone waiting on `onSuccess` never hears back. Errors already flow through `onError`. The fix is to pass `onSuccess` straight through, since its type, `Action<IList<MvpdData>>`, already matches. I see no reason to wrap it.

In the initialization path, `accessEnabler.Initialize(...)` runs unguarded, and only afterwards is `initialized` set to true. The existing comment shows that the ordering is deliberate: if `Initialize` throws, the flag stays false and the next call tries again. The problem is that the throw itself goes up to whoever started setup, even though this method has a parameterless `onError` callback for exactly that. I'll wrap the call in a try/catch that calls `onError()` and returns early, before `initialized` is set. That keeps the retry behaviour, and I'll reword the comment to say "failed" rather than "throwing". The catch is broad, and `onError` takes no argument, so the exception detail doesn't reach the caller. Changing the callback's signature would ripple into its callers, so I'm leaving it as it is.

The unused using directives in this file (AdobePassClientless.Models, the Common Helpers and Logging namespaces, UI.Common.Messages) come out along with similar ones elsewhere. I still need to build to confirm that nothing in this file relied on them. Tests should pin three things. First, `GetMvpdList` calls `onSuccess` with the list the service returns. Second, when `Initialize` throws, `onError` is called exactly once and nothing propagates. Third, a later call after that failure tries `Initialize` again, while a call after a success does not.